Charges added in a consulta's Cargos por Consulta tab, and in the patient chart's Estado de cuenta, record only a concept and an amount. There is no way to say what type of charge it is (Curación, Cirugía, and so on, from the Tipos de Cargo list). The reports that group charges by type, such as the one grouping by TipoDeCargo and the patient's account statement, therefore cannot place these charges under a proper type. Users should be able to choose a charge type along with the concept when adding a charge. The type should appear in the charge list and carry through to the reports.

Today, when a charge is added in the consulta tab, AgregarCargo reads a concept from lue_Concepto and an importe from calcEdit_Importe. It builds a Ledger whose ConceptoId is that concept id. The same concept goes onto a single CargoLinea, and the total becomes Debito. ShowLedger then resolves ledger.ConceptoId against _conceptos to fill the CONCEPTO column. So the ledger's ConceptoId holds a concept, while the reports apparently group by the ledger's ConceptoId as a charge type. Charges made here never carry a type the reports can group by.

The fix is to give ConceptoId the meaning the reports expect: the type from Tipos de Cargo. The concept itself moves to live only on the CargoLinea. The ledger and its lines already have separate ConceptoId fields, so no schema change is needed, just a consistent split. One alternative would be to add a new type field to Ledger. I prefer reusing ConceptoId as the type because the reports already group by it. The patient chart's ledger control makes the same split, so both entry points write charges the same way.

In this control that means a few things. I need a second lookup, lue_CargoTipo, fed by CargoCategoriaDataProvider().Get(), set up the same way as lue_Concepto with a "Tipo de Cargo" column. I also need a _tipos dictionary for display. AgregarCargo must require a positive type id as well as the concept and a positive importe. The warning text should now ask for the tipo de cargo too. ConceptoId on the new Ledger becomes tipoId, and the CargoLinea keeps conceptoId. ClearCargo resets the type lookup, and the header comment needs to describe the new meaning.

The display also has to change. The grid gets a TIPO column, resolved from ledger.ConceptoId through _tipos, with an empty string when it is not found. CONCEPTO must now come from the first CargoLinea's ConceptoId, because the ledger's own ConceptoId is no longer a concept. There are two edge cases. First, a ledger may have no lines, so FirstOrDefault can return null; that case and an unknown concept id both fall back to "Cargo". Second, older rows whose ConceptoId is really a concept id may match nothing in _tipos and show a blank type. Or they may coincidentally match a type id and show a wrong type. That needs a look at existing data, but it is not something this control can fix. The grid's designer probably needs the TIPO column and the lue_CargoTipo control added, and the TIPO column must line up with the DataTable.

Other places that build charges must follow the same split, or their data stays inconsistent. That includes the patient ledger control and its GetDescripcion, which should probably read the concept from the line. It also includes test fixtures that insert Ledger rows directly, which should put a CargoTipo listado id in ConceptoId and the concept on the line. The report queries themselves also need checking to confirm they join ConceptoId to the type catalog.

A test should add two charges of different types with the same concept. It should check that the grid's TIPO and CONCEPTO pairs match what was chosen after Save reloads them. It should then check that the report grouping by TipoDeCargo shows each type with its amount, and that the patient's account statement lists the charges under their types with the right debits. It is also worth checking that adding a charge without a type is refused.